Several play-mode tests wait a fixed number of seconds after a hit or a revive before hitting the player again, on the assumption that the invincibility blink has ended by then. They break whenever the blink timing shifts, and otherwise they waste time. The tests should wait for exactly as long as the player is actually invincible. The control-mode turning check should also measure the turn it just made, not assume absolute angles.

Right now the health test does "wait 5.6" before the second hit, the revive loop does "wait 5.6" after each revive, and the level test does "wait 4". Each is a guess at how long the blink lasts. If the blink changes, the next hit either lands during invincibility or the test sits idle. What actually marks invincibility is the player model's BoxCollider: it is a trigger while blinking. So I'll put a small shared helper in the test base class. It waits until the collider under the PlayerModel tag is no longer a trigger, with a timeout of 8, so a stuck blink fails the test instead of hanging it. I'd rather poll that state than hook a coroutine or expose a blink duration, because the tests already drive frames through WaitFor.

The steering check has a similar problem. It asserts that the angle lands in a fixed window of 0 to 100 after a 0.6 s left touch. Instead I'll record the yaw after the right turn, which must still be between 120 and 180. Then I'll touch left for only 0.3 s and require the new yaw to be at least 20 and at least 30 degrees below that recorded value. That pins both the direction and a real amount of rotation. In the level test I'll also assert that the player is inactive after the fatal hit, before opening Settlement, so a hit swallowed by lingering invincibility shows up clearly.